The code that loads employee personal data, and a few nearby data-access spots, carries redundant conversions and casts. Examples are an extra ToString on a value that is already text, and explicit null casts. They clutter the code and trigger compiler or analyzer noise. The code should be tidied so that it behaves exactly as before.

When each personal record is read, dtGetPersonalData gets a row whose DOB column holds ObjComm.DisplayDateFormate(vLocaleId, vDateFormate, Convert.ToDateTime(vDob)), followed by .ToString(). DisplayDateFormate probably already returns a formatted string, so calling ToString on it does nothing except add noise and an analyzer hint. I'll drop that call and keep the row values and their order the same. The same cleanup applies elsewhere: Convert.ToDateTime on vFromDate and vToDate where they are probably already DateTime values, and the (SqlParameter[])null casts passed to ExecuteScalar and ExecuteReader.

The risky part is the null casts. If ExecuteScalar or ExecuteReader has another overload whose last parameter is a reference type, a bare null becomes ambiguous and the build breaks, or a different overload gets picked. I still need to check the helper's overloads before removing them. I also need to confirm the declared types of vFromDate and vToDate. A test should check that the DOB column text is unchanged and that the stored procedures still run with no parameters.